Reading the port card (口岸卡) from the client does not work. When the user info screen tries to read the card, the hidden browser opens a path that is not the card-reading page shipped with the client. It then calls script functions and checks result strings that the page does not use, so every attempt ends as a failure or as a wrong status. The client should load the right page and call its read function. It should then report success with the certificate number, certificate URL and signed data, and still tell "no card inserted" apart from password errors.

Today the read builds a path from `AppDomain.CurrentDomain.BaseDirectory` plus "Ir375UsbTest". It points a `WebBrowser` there and, in `wb_cK_DocumentCompleted`, invokes "READ_CARD_FUNCTION" with `HID_RAND_CODE`, the user name and `ConfigInfo.KakPWD`. A null result sets `KAKState` to 失败. Otherwise it compares the result against "READ_CARD_SUCCESS", then checks for "CARD_RESPONSE", "CARD_NOT_CONNECTED" and "CARD_PASSWORD_ERROR". On success it calls GET_CARD_INFO_1/2/3 and stores the values under keys with matching names. None of these names match what the callback page exposes, so `InvokeScript` has nothing real to call, and the read can never succeed.

The fix is to agree with the page rather than add a layer on top. I navigate to the HTML page under the Utils folder and keep the same slash normalisation. I call `readCard` with the same three arguments. Success is the literal "succ". After that I fetch `getCertNo`, `getCertUrl` and `getSignData`. I also considered keeping the old dictionary keys and only renaming the script calls. But the page reports retDetail, certNo, certUrl and signData, so using those names in `dict` means anyone reading the data sees the same vocabulary on both sides. `result` still takes the signed data, as it took the third value before.

Failure results from the page carry hex codes. So the outer branch now tests for "0x", and "0x10" means no card is inserted. I keep the existing "没有插入口岸卡" text check next to it, because the page may also send the message in words. The password branch keys off "error". That string is broad, and the order matters: the not-connected check has to run first, which it already does. Inside that branch the code still looks for "PASSWORD_RETRY_COUNT" with `IndexOf`. That token probably does not match the page's wording either, so it still needs a look against the page's actual error text before I trust the retry-count path. Whatever ends up in the outer "0x" branch keeps its existing fall-through handling.

Other things need checking too. The HTML file has to be copied to the output Utils folder, or the navigate fails quietly and `InvokeScript` returns null. Any code that reads `dict` by the old CARD_* keys has to move to the new names. A search across the project should settle both.

A test should pin down each outcome of the read. "succ" fills the four keys and sets `KAKState` to 成功. A result containing "0x10", or the Chinese no-card text, gives 未连接口岸卡. A null result gives 失败. It should also confirm the navigate target ends in the expected page, with backslashes turned into forward slashes.